In UI_PrintFiction, the field holding the "printgroup" transform is called tranGird, a misspelling of "grid". The typo makes the page-setup code harder to read and search. The field should be spelled tranGrid, with no change in behaviour.

Right now the panel finds the "printgroup" child of tranRoot and stores it in a private field called tranGird. The setup loop then runs i from 1 up to and including childCount. For each i it calls Find with i.ToString() and builds a PrintBook from the result. The existing comment notes that the pages must be named "1" through childCount. If one is missing, Find returns null and the constructor throws into the surrounding catch. The only problem is the misspelled name.

I'm renaming the field to tranGrid and updating the three uses in the setup block: the assignment, the loop bound and the Find call. Because the field is private, nothing outside the class should depend on it. It is probably worth searching the rest of the class for any other tranGird reference before I build. I'm keeping the 1-based loop, the name lookup and the null behaviour exactly as they are. There is no new logic to test; a compile and a quick open of the panel to check the print pages still appear is enough.